When an AGv7 object is saved with 1C accounting enabled, its copy in fm_1c_object is written by switching the main connection to the 1C database name. That only works if the 1C database sits on the same server with the same login. It should go wherever the 1C settings point. A failed insert must also not leave the main connection on the wrong database.

Today, when fm1CServerConfiguration loads and use1C is set, the code remembers conn.Database and calls ChangeDatabase(f1cConf.BaseName). It then runs the fm_1c_object insert with the imei (minus "agv7"), the "AGv7" type and the name, and switches back. Only BaseName is taken from the 1C settings. Any server or credentials they hold are ignored. If ExecuteNonQuery throws, the switch back never runs, and the shared connection stays on the accounting schema.

I'll open a dedicated MySqlConnection from f1cConf.getConnString() inside a using block, point comm at it, and run the same insert. The main connection is then never touched, so there is no state to restore, and the using block closes the 1C connection even when the insert fails. The other device types (TR151, BM, MorionAT300, Melvinor NEO, MorionAT200) get the same treatment so they stay consistent. After the block, comm still refers to the disposed conn1C, so any later use of comm needs a look. A test should point the 1C settings at a separate database, check that the row lands there, and check that conn.Database is unchanged afterwards, including when the insert fails.